The importer and document-saver calls that return a new snapshot id and document XML now take those two values as output-only parameters instead of by reference. The create path and the save path in assessment storage have to call them in the new form so the business layer builds again. Both paths should still pick up the new snapshot id and saved XML the same way.

In the create path, the code calls importer.ImportData with the upload type, the role description, Guid.Empty and BridgeSessionId. It passes snapId and docXML by ref. Afterwards it casts snapId to Guid to get NewSnapshotId and reads docXML as a string to get SavedDocumentXML. The two save-path calls in the other file pass snapshotId and changedInformation by ref in the same way. The importer and saver signatures probably now declare these two parameters as out. A C# call site has to use the matching modifier, so every caller must change from ref to out. Nothing else in the calls changes, and what happens after the calls stays the same.

With out, the callee has to assign both values before it returns, so whatever the caller put in them beforehand no longer matters. Any code before these calls that sets snapId or docXML only to satisfy ref is probably now pointless. I still need to check that no callee relied on reading those values. The (Guid)snapId cast still throws if the callee assigns null, so that behaviour stays as it is. A test should run a create and a save and check that NewSnapshotId and SavedDocumentXML hold exactly what the importer returns.